The REST API program stores only models, model drafts, resources and users, and it has no way to run report jobs. The PrivibexNb facility is wired with an empty worker list and a cancel callback that does nothing. Handlers that render reports or query datasets therefore cannot start work, wait on it, or cancel it. The program needs to persist reports and datasets and host a working job system with a small pool of workers, so that job-based endpoints return real results and the facility reports real workers and honours cancellation.

Right now Program builds its service container with the store, the sign-in security provider and a PrivibexNbFacility. That facility is fed a lambda returning an empty WorkerInfo array and a cancel action with an empty body. DocumentTypes covers only Model, ModelDraft, Resource and User. The new job handlers on BaseJobApi pull an IJobFacade from services. The facade wraps IControllerService, IJournal and IJournalWatcher. None of those are registered, so nothing can start or await a job, and the Report and DataSet documents those jobs work on are not among the stored types.

My plan is to create one JobController over program.Store with two workers and route it through program.Own so it is disposed with the other parts. I register that single instance as IControllerService, IJournal and IJournalWatcher, then build one JobFacade that takes it for all three arguments. I could construct separate journal and watcher objects, but that would split state, and the facade's waits would never see the controller's progress. The PrivibexNbFacility then takes jobs.Workers and jobs.CancelJob instead of its stubs, so both paths see the same pool. I also register an AppSettingsConfiguration as IConfiguration, which the job-side code probably reads. I still need to confirm that JobController really implements all three interfaces and exposes Workers.

Adding Report and DataSet to DocumentTypes probably affects store initialisation, so I need to check whether existing stores handle the new types cleanly. The order of disposal matters too: the controller must be owned before the facility that references it. Tests should pin three things. A started job is visible through the facade's WaitForJobResult. Cancelling through the facility marks the job Cancelled, which BaseJobApi turns into 410 Gone. The facility's worker list reflects the controller's workers rather than being empty.